Sorting the asset bundle list misbehaves. Player bundles should come first: ones the active user owns first, then the rest by descending player number. Non-player bundles should go last. Today the comparison gives inconsistent answers, so the order is unpredictable and the sort can fail when two non-player bundles are compared. Separately, stadium precaching can throw while polling download progress if the bundle's download is not yet found. That breaks the progress display. Both should work reliably.

The sort delegate is not a consistent comparer. If x is not a Player bundle it returns 1 at once, even when y is also non-player. Comparing two non-player bundles therefore says each is greater than the other, which breaks the contract List.Sort relies on. It can throw or give arbitrary order. The same flaw runs through the player branch. If x is owned it returns -1 without checking whether y is also owned. If xStr fails to parse it falls through to 0 even when y parses. An item compared with itself never yields 0 when it is owned or a non-player.

I'll rebuild it as a proper key comparison. First split on whether the bundle is Player, with players first, and return 0 when neither is. Then split on whether the name after stripping "player_" parses, with parsed names first. Then split on whether PlayersOwned contains the number, with owned first. Last, order by number descending with yInt.CompareTo(xInt). Each tier returns a nonzero result only when the two sides differ, so the result is symmetric and self-compare gives 0. A sort on a projected key would also work, but keeping the existing delegate shape is the smaller change. A test should mix owned, unowned, non-numeric and non-player bundles. It should check the resulting order and that the comparer is antisymmetric across every pair.

In the stadium precache loop, AssetBundleManager.GetDownloadByAssetName probably returns null before the download is registered or after it finishes. Reading .progress then throws. I'll guard for null and leave StadiumPrecacheProgressPercentage unchanged for that frame, then keep yielding. The loop still depends on `downloading` being cleared elsewhere, which is unchanged.